Renaming your online nickname in Settings can fail without any sign. A nickname over 20 characters is dropped without a word. A server call that fails leaves the dialog closed with nothing shown. Users should be told when a rename did not take effect.

Right now the rename handler trims the dialog value and returns early if it is empty or longer than 20 characters. It then awaits UpdateNicknameAsync. Only on success does it update the local nickname, show a "✓" toast and raise SettingsChanged. A false result falls through with nothing shown. So the user cannot tell a refused rename from a cancelled one.

I'll split the early check. An empty nickname still returns quietly, since that is effectively a cancel. A nickname over 20 characters shows a "✗" toast together with the rename prompt text from LocalizationService, which points back at what was asked. The server failure gets an else branch with a plain "✗" toast. The local nickname still changes only after success. I'm reusing ShowToast rather than adding a message box so failure matches the success feedback. A test should pin that a 21-character name leaves the nickname unchanged and makes no server call, and that a 20-character name is sent.